The DorreFen logging wrapper only records Info messages. Every Debug, Warn, Error and Fatal call that takes a username is silently dropped, with or without an exception argument. Warnings, errors and fatal failures therefore never reach the logs. These levels should be written like Info, tagged with the calling user and carrying any exception, so failures can be traced.

Right now the class summary says outright that only Info writes anything. The Debug, Warn, Error and Fatal overloads that take a username (with and without an Exception) have empty bodies, so callers lose their messages, including stack traces on errors. The Info path probably sets the log_user MDC entry before calling _Log. I'll confirm that in the Info bodies so the other levels match it exactly and the appenders' layout picks up the user the same way.

For each level, I'll set log4net.MDC "log_user" to the username, then call the matching _Log method, passing the exception when there is one. I'm keeping the MDC approach instead of folding the username into the message text, so existing patterns that read log_user stay consistent. MDC is thread-local, and the value stays until the next call overwrites it. That is how Info probably already behaves, so I won't add clearing here. Once every level writes, the class summary saying "only Info writes" is wrong, so I'll delete it. A test should use a memory appender and check that each level and overload emits an event at the right level, with log_user set and the exception attached.